Every call to `GetMasterSQLQuery` on `TabProdMasterGrid` must pass a select flag, an extra WHERE fragment and a GROUP BY, even when the caller wants none of them. This clutters callers with empty strings. Callers should be able to give only the select type when they need nothing more.

`GetMasterSQLQuery` takes a `SQLSelectType` plus three strings: `SelectFlag`, `AddOnWhere` and `GroupBy`. All of them are required today, so any caller that only wants the plain query has to type out empty values. The product grid is being split into partial class files, and the new parts will probably call this method in several places with just a type. I'll give the three strings a default of an empty string. I'm choosing optional parameters over an overload because an overload would duplicate the signature on an interface-heavy class. Existing callers that pass all four arguments compile and behave as before.

The method body has to treat an empty string the same way it treats an explicitly passed "". Since the defaults are exactly that value, this holds. While I'm here, I'll drop the `EMP.Common.CommonControl`, `EMP.Common.Forms` and `EMP.Components` usings, which this part probably no longer needs once the split is done. I still need to confirm the file builds without them. A test should check that a call with only the type returns the same SQL as a call that passes three empty strings.